The SDO server and client COB-ID defaults (0x580 and 0x600) are written as literals in many constructors and IsTransmissionStart overloads. Some use hex and some decimal (1408, 1536), so they could drift apart. Define them once so every SDO transmission, CAN or over EtherCAT mailbox, shares the same defaults.

Right now the EtherCAT mailbox upload start check defaults serverCobId to 0x580 and clientCobId to 0x600. The download, block download and block upload mailbox variants write the same defaults as 1408 and 1536. The CANopen block download, block download end and plain download transmissions repeat 0x580 and 0x600 in their constructors and IsTransmissionStart. Those numbers are equal, but nothing ties them together. Changing one default means a search across files, and the mixed notation hides that the values match. I'm adding a shared CanOpenConstants with SdoServerCobId and SdoClientCobId and pointing every default at them.

C# optional parameter defaults must be compile-time constants, so a static readonly field or a property won't work. These have to be const ushort fields. The values stay 0x580 and 0x600, so callers see no change in behaviour. Callers that pass explicit COB-IDs are unaffected.

The unseen remaining SDO classes, such as the initiate transmissions, probably carry the same literals and should get the same treatment. The doc comment that gives derived IDs of 1663 and 1535 still holds, since the base values don't change. A test should pin the constants to 0x580 and 0x600. It should also check that IsTransmissionStart without explicit IDs still recognises a default-addressed start message.